When the day's last guild boss fight is over and the player returns to the city, the guild team window should open on its boss tab. Right now that way back (scene 101105 with the guild team window, to -100005) does not reliably bring the window up, so the player lands in the city without the boss screen they came from. The wanted outcome: the guild team window opens on its boss tab, the city's menu stays closed while it is up, and pressing its Back button brings back the city's menu and main city view.

On the city side, HKInstanceToCityManager handles the return in an else branch. There it looks up the guild team window with GetWindow(HKUIDefine.WindowType.GuildTeamWindow), takes the HKGuildTeamWindow component and calls OpenGuildTeamBossWin, then registers HUD windows to reopen along with it. The lookup passes no second argument. Elsewhere the code calls GetWindow(type, true), for example for the BlackWindow. That flag probably tells the UI manager to create or open the window when it is not already loaded. After a scene change from the boss fight, the guild team window is probably not loaded yet, so the plain lookup either finds nothing or gives a window that never actually opens.

The smallest fix is to pass true in that one lookup. The window is then brought up before OpenGuildTeamBossWin switches it to the boss tab. I'd rather do this than add a separate open call before the lookup, because the two-argument GetWindow already exists for this purpose and keeps the flow in one place. The other branch of that method and the HUD reopen registration stay as they are. I should still check whether that other branch has the same gap.

The test should set this up the way it happens in play. It adds a guild with its boss at max level, sets the player's guild boss fight count to 2, joins the city and waits for the guild team data. It then opens the black window and asks for a return to the city with the guild team window. It should check that the guild team window is open with guildBossObj active and that the menu window is closed. Then it taps m_backButton and waits until both MenuWindow and MainCity are open. Cleanup has to reset levelLoaded, sprite properties and the guild info so other tests are not affected.